The area dropdown's selection-changed handler keeps the selected item's text in a local variable named "Hoge", a placeholder name that says nothing about what it holds. Anyone reading or maintaining the redirect and transfer logic has to trace back to see what it is. Please give it a descriptive name, and keep the handler's behaviour exactly as it is.

In AreaDropDownList_SelectedIndexChanged, the selected item's Text goes into a local called Hoge. It is then used three ways. An empty text returns early. IndexOfAny against the '┣' and '┗' tree characters decides between the condition-flag "2" branch and the flag "1" branch. In the flag "1" branch, the prefecture name is taken as the text up to the first "(". The "-1" value check that redirects to FacilitySrchRslt.aspx reads SelectedItem.Value, not the local, so it is unaffected. The only problem is readability: the name is unclear and hides that it holds display text rather than the item's value.

I'll rename it to selectedItemText and update all four uses: the declaration, the empty check, IndexOfAny and the Substring/IndexOf pair. I'm leaving everything else alone. The Substring on IndexOf("(") would probably throw if a top-level item had no parenthesis, and the Substring(…, Length-2) on the value has its own assumptions, but changing either would change behaviour. The name is local to this method, so nothing else should need to change. A test, if one exists, only needs to confirm that the session values and the navigation targets are the same for an empty item, a "-1" item, a child item and a prefecture item.